When a pickup request is tied to a cargo release detail, the pickup email and the traffic notification always go out for a fixed id of 1. They are not tied to the release actually being processed. Recipients may get content or attachments for the wrong release. Notifications should reflect the real cargo release detail.

Right now, once objevents.IdCargoReleaseDetail is greater than zero, the code calls SendMailCargoRelease and SendTrafficNotificationCargoRelease with a hard-coded 1 in the argument slot that sits between the language/carrier arguments and idReq. The guard already checks that a real detail id exists, so passing the literal 1 looks like a leftover placeholder. Any release other than id 1 is probably being reported using the wrong record. The fix is to pass objevents.IdCargoReleaseDetail in both calls. That value is already in scope and already validated by the surrounding condition. I still need to confirm in those helper signatures that this parameter really is the cargo release detail id and not some kind of type or flag.

The report filename the Forms code builds is also misspelled as "CarrierAndTrafficNotificatio", so I'm correcting it to "CarrierAndTrafficNotification" in the same pass. A test should use a detail id other than 1 and check that the generated email and report refer to that release.